Inside the try block of the sale-void handler in HomeViewModel, the code that stamps the time, voids the sale and writes the audit entry sits at the same indentation as the try itself. The drawer-refresh code after it is indented correctly. This makes the block's scope hard to read at a glance. Reindent it to match the surrounding code, with no change in behaviour.

At the moment, the body of the try that follows Busy = true begins with the shared timestamp from _clock.GetUtcNow(), then the _sales.VoidAsync call, then a nested try/catch around _audit.WriteAsync. All of this sits one level too far left, level with the try keyword. The drawer-refresh comment further down is already indented one level deeper. So the block looks as if it ends partway through, and a reader could wrongly think the void and audit write run outside the Busy guard. The braces already put them inside it.

The fix is only whitespace. I shift those statements and the nested try/catch in by one level so they line up with the rest of the block. I leave the statements, the arguments, the comments and the catch that swallows audit failures exactly as they are. Bundling any behaviour change into a formatting pass would make both harder to review. Because control flow and behaviour are untouched, no new test is needed. The existing void tests, if there are any, should pass without changes.